The three asynchronous sound-loading coroutines in MusicManager name their load request "rr", which says nothing about what it holds and makes the code harder to read and review. The local should have a descriptive name, so anyone reading or maintaining the audio playback code can follow it at a glance. Playback behaviour must not change.

PlayOneShotAsync and both PlayLoopedAsync overloads share one pattern. Each calls Resources.LoadAsync<AudioClip> for the given sound and yields on the result. If the result is not null, it passes the asset, cast to AudioClip, to PlayOneShot or to a started PlayLooped coroutine with the time or the loop predicate. The result is a resource request, and "rr" only hints at that. I rename it to "request" in all three methods and change nothing else: the same null comparison, the same cast of request.asset, and the same calls with the same arguments. Since the local never leaves its method, nothing outside these coroutines depends on the name.

I keep this purely a rename and do not fold the three near-identical methods into one helper, so the intent stays obvious and review is trivial. The check compares the request itself, not the loaded asset, so a missing clip still reaches the cast and playback. That is a separate behavioural question that needs its own look, not something to slip into a naming pass. There is no new logic to test here. Compiling and confirming that one-shot and looped sounds still load and play as before is enough. The other files in this change probably get similar naming cleanups.